The photo view's touch handling breaks when the view loses or changes its parent. Removing the view, or moving it to another container, crashes the app. A moved view also leaves its touch effect on the old parent. Touches should follow the view's current parent, and removal should work cleanly.

Right now OnParentSet calls Parent.Effects.Add(touchEffect) with no other checks. OnParentSet also fires when the view is removed, and then Parent is null, so that call throws. When the view is moved, the same touchEffect instance gets added to the new parent, but nothing ever takes it off the old one. The effect sits on the parent because this view only gets touches through it, so it has to follow the parent rather than pile up.

Parent already points at the new value by the time OnParentSet runs, so I can't read the old parent from it. I'll keep the parent I attached to in a field. On each call I remove the effect from that stored parent if there is one, store the new Parent, and add the effect there if it isn't null. Null-conditional calls on both sides cover the first attach and the final detach. A test should attach the view, move it, and remove it. It should check that the effect ends up only on the current parent and that removal doesn't throw.